The play-test harness does not isolate tests from each other. Each test calls Start to boot the game fresh, but static fields in the game's code keep whatever values an earlier test left behind. An earlier run can change what a later one prints, for example a second "Ads initialised" line or store state carried over. Each Start should behave like launching a new process, with the game's static state empty, so menu tests give the same result in any order.

Start now resets the engine through EngineHost.Reset, writes the requested PlayerPrefs and runs Game.Run with the commands. Nothing touches the game's own statics. Singletons, "initialized" flags, cached instances and counters probably survive from one test to the next, and the new menu tests depend on clean starts. One counts exactly one "Ads initialised" line. Another expects "OnInitialized: PASS" at each start and after Restart. I could reset known classes by hand, but that list would go stale. Instead, in Start right after EngineHost.Reset, I reflect over every type in the game assembly (the one containing IAPManager) and set each static field to its default: null for reference types, Activator.CreateInstance for value types. I must skip constants (IsLiteral) and readonly fields (IsInitOnly), because SetValue either fails on them or should not be used for them. The catch is that static initializers with non-default values will not run again. That is probably acceptable, since the semantics are "starts empty", and it still needs a look per class.

While I'm here, adding using System lets Run use Action and Console without qualification. A test should pin down that two Starts in a row each initialise ads and the store once.